The recycle bin component labels byte counts under 1024 incorrectly. Any nonzero size other than exactly one byte is shown with the singular, as in "2 Items, 200 Byte". Only a size of 1 should read "Byte". Every other small size, 0 included, should read "Bytes". This applies to the title and to the formatted size string.

In the plural-items branch, the single-item branch and the size formatter for szSize, the code handles sizes below 1024 with a check of nSize == 0. It uses "Bytes" only for zero and "Byte" for everything else. The condition is inverted from what English needs, so sizes like 9 or 200 get the singular. The fix is to pluralize whenever nSize != 1, at all three places. That keeps the existing structure and format strings, and the "size of 0" comments should be updated to say "other than 1". Zero still gets "Bytes", and 1 becomes the only singular case. The kB/MB/GB branches are unaffected.

The tests already expected "9 Byte" and "200 Byte", matching the old behavior. They need to expect "Bytes". The theory case for one item and zero bytes ("1 Item, 0 Bytes") should keep passing. A one-byte case would pin down the singular.